MainPass still refers to a helper type and a collection-copying method through opaque, meaningless names, which makes its cloning logic hard to read and review. Give them descriptive names so the copy semantics are obvious, without changing any behavior.

In MainPass, the `_helper` field is typed as `Copyright_LorriVik_g4116`. That type wraps a type name, its type arguments and a suffix, and it converts values. The cloning getter copies Replacements, TypeMappings, BlockStack, Aliases, `_declaredNames` and `_outputLines` through `_g412._g413`. It passes an optional per-element cloner, such as `c => c._g413` for block entries, or a null `Func<string, string>` for plain strings. None of these names says what the code does. I'm renaming the type to `ValueConverter`, the copy method to `Clone`, and the element clone member to `Clone`. That makes the deep-copy intent readable at each call site. I'm leaving `_g412` itself alone for now, to keep the change focused.

These are renames, so every reference across the project has to move together. That includes MemberConversionInfo and VariableInfo, the other MainPass parts that construct the helper and call its conversion method, and the block-entry class. Otherwise the build breaks. The overload shapes and the explicit null casts stay as they are. Tests should confirm that a cloned MainPass still gets independent collections, and that converted output is unchanged.